The slide element transfer no longer reads its native record correctly now that the native transfer record is laid out differently. The element ID and the text reveal index should come from the record exactly as stored, so slide element triggers act on the right element and reveal step.

Right now SlideElementTransfer treats native->elementID as something to cast directly to a Guid pointer. It also copies native->textRevealId straight into TextRevealIndex. The native record has probably changed so that the element ID sits inline in the record and the reveal value is named textRevealIndex, with a type that is not plain int. I will read the Guid through the field's address, which is the same `*(Guid*) &field` form the look, mask slide and address readers are moving to. I will cast the index explicitly to int, since TextRevealIndex stays an int. The comment should say "index" instead of "ID".

SlideLink and ActivePlaylistItemLink still pass native fields into the ResourceAddress constructor. I need to check that those fields match what the constructor now expects. A test should build a ProSlideElementTransfer.__Internal on the stack, set elementID and textRevealIndex, and check that ElementID and TextRevealIndex come back unchanged.